The Expedícia list test covers filtering by type and by column search, but nothing checks the "Aktívne" (active only) checkbox filter. It needs coverage: ticking it and refreshing should keep active orders such as "Na lapovni" and drop ones still "Vo výrobe", and the checkbox should read "Aktívne". Without this, a regression in that filter would go unnoticed.

The existing test creates three dopyty: x is an Objednávka "Na lapovni", y is an Objednávka "Vo výrobe", and c is a Call Off "Na lapovni". It opens the Expedícia grid and toggles checkBox23 so that x remains and c disappears. Then it clicks the "Číslo objednávky" header, asserts textBox13 is disabled and that y shows again. The Aktívne filter sits in between and is never exercised, so I add coverage for it at that point.

With the type filter still active, I set checkBox60.Checked and press button110, which is probably the refresh or apply button. I then assert the checkbox text is "Aktívne", so the test is tied to the right control, and that x stays while y is gone. Since the next step, turning the column search off, already expects y to return, this also shows how the filters combine. I rename the test to mention Aktivne. Production code stays as it is, so if checkBox60 is not the control I expect, the text assertion will fail clearly.